When a media conversion fails with an unsupported codec, the code that builds the "Unsupported {0} codec ({1})." message keeps the codec name in a variable called `type2`. That name hides what the value is. A clearer name would make the error path easier to read and maintain, with no change in behavior.

When the error line matches, the loop looks up the stream entry whose text contains the four characters starting at '#', such as "#0.1". It takes the stream kind from position 6 up to the next colon, and the codec from two characters past that colon up to the next comma. With the example in the comment, that gives "Audio" and "wmav2". The second value lands in `type2`, and the comment beside it says "Aduio or Video". Both the name and the comment suggest a second stream type, which is misleading. The explanatory comment refers to `type2` by name as well.

I am renaming `type2` to `codec` in the declaration, the assignment, the `string.Format` call and the explanatory comment, so they all agree. The substring logic and the message text stay exactly the same. The stale "Aduio or Video" comment on the declaration line should probably be corrected too. Because nothing changes at runtime, a check that feeds a sample error line and expects "Unsupported Audio codec (wmav2)." would still pass unchanged.